When layers are loaded from a folder, files whose extension differs only in letter case from the expected one, such as an upper-case or mixed-case extension, are not opened as shape, TIFF or SQLite tile layers. Such files should load exactly like their lower-case counterparts. Letter case is common on files copied from other systems and means nothing on Windows, so users should not have to rename them.

Today the loop takes each file's extension from System.IO.Path.GetExtension, which returns it with whatever case it has on disk. It then checks it against the expected extensions from CallerCheck.az using the two-argument string.Compare, which is case-sensitive and culture-aware. A differently cased extension fails every branch. None of AddShapeLayer, AddTiffLayer or AddSqliteTileLayer runs for that file, so the layer silently never appears. The fix belongs in the comparisons, not in the files.

I could lower-case the extension first, but ToLower depends on the current culture and can mishandle some letters, such as the Turkish dotted I. A file extension is an identifier, not text to be sorted, so I will pass StringComparison.OrdinalIgnoreCase to each of the four string.Compare calls, including both TIFF variants. Each branch then matches regardless of case, and the logic and order of the branches stay the same. An empty extension still matches none of them. Other places that compare extensions or names in this way probably need a look for the same problem. A test should load a folder holding upper-case and mixed-case copies of each supported extension and check that each one is routed to the right Add method. It should also check that lower-case files still load as before.